The server list window has no automated coverage for its add-and-remove flow. Adding a server takes two presses of the include button, the first to start editing and the second to confirm. Removing is done with the delete button. A regression there could silently break what is stored under the user's registry key. I want a test that shows that adding a server selects it and persists it, and that deleting every entry empties both the list and the stored servers.

The window is driven through private handlers: btIncluir_Click, btExcluir_Click and the fields lbServidores, tbNome and tbHost. So the test has to work the way the neighbouring tests probably do, reflecting through the Ajuda helpers instead of simulating real clicks. I load the stored servers with ServidorBLL().Ler() first so the window starts from a known state. Then I open fpServidores, show it and press include once to enter edit mode. I fill in the name "Nova" and host "127.0.0.1" and press include again to commit. Only this code change touches the project, so this covers behaviour that already exists and does not alter it.

The assertions pin down three things. First, the new entry ends up selected at index 0. Second, it is written under Software\AlreNex\Servidores\Servidor000 with a Server value of "Nova". Third, deleting twice takes the list from one item to zero and leaves no subkeys under Servidores. The count after the first delete means the test expects two entries right after the insertion. The other entry probably comes from whatever the fixture seeds, and I still need to confirm that the fixture seeds it. Wrapping the window in using ensures it is disposed even if an assertion fails.